When a settlement record is looked up by its settle id, the request sets four time bounds: apply-time start and end, and settle-time start and end. Each bound is rebuilt from the service date with the same ±100-year expression, so the identical formatting logic appears twice for the lower bounds and twice for the upper bounds. This is hard to read and easy to break, since a later edit to one copy could leave the apply-time and settle-time ranges out of step. The "any date" range should be defined once and used for both pairs, with the query sent unchanged.

Right now the lookup builds a parameter dictionary keyed by SystemKey constants. For the apply-time and settle-time bounds it calls GlobalInfo.g_dtServiceDate.AddYears(-100) with the format "yyyy-MM-dd 00:00:00" for each start, and AddYears(100) with "yyyy-MM-dd 23:59:59" for each end. The comment says this matches the settlement query screen when its date checkbox is unticked, so in practice there is no date limit. The two start values always produce the same string, and so do the two end values. Nothing is wrong with the output. The problem is only that the same logic is written out twice.

I'll compute the start string and the end string once, as local variables just before the dictionary is built, and use them for both the apply and settle keys. I'm not adding a shared helper or a class-level constant. The values depend on the current service date, so they can't be fixed at compile time. A helper would only be worth it if other query paths build the same unbounded range, and that still needs a look before going further. Keeping the variables local keeps the change small and leaves the key order and the rest of the request, such as StartNum and Reccnt, as they are.

Behaviour should stay the same. Each string is now evaluated once instead of twice, but g_dtServiceDate is read the same way and formatted the same way, so the values match. The only possible difference is if the global date changed between the old repeated reads, and that is a rare case where using one value is actually more consistent. A test should check that all four time parameters still appear with the same formatted strings, that the start keys are equal to each other, and that the end keys are equal to each other.